When the edit codes screen saves a batch of codes and one of them has already been dropped, UpdateMarkingCodes still returns "Success". The user thinks every code was saved. The batch should keep saving the codes it can, but it should also report that it failed and give the error.

Right now UpdateMarkingCodes loops over the codes, calls UpdateMarkingCode on each one, and ignores what comes back. It always sets serviceError to "Success". The local result only turns false in the exception path, so a single failed update never shows up. SetGroupMarkingCodeStatusAndReportId has the same flaw: it ignores the result for the parent and for every child, and it hard-codes "Success". Its doc comment even says so openly.

I don't want to stop at the first failure, because then the codes after it would never get saved. So I keep looping through all of them and just remember that something failed, along with the last error text. At the end I return false and that error, or true and "Success" if nothing failed. I'll apply the same pattern to the group method and rewrite its summary.

The test saves two codes, drops the first one, then edits the status on both. It should show that the call returns false, that the error is not "Success", and that the second code's status is still saved as 2.